The variable router grain needs to receive variable messages and project events through the shared stream subscription approach. On activation it should keep exactly one subscription per stream and resume it, instead of piling up duplicate handlers. That way every routed value and every project event is handled once.

VariableRouterGrain carries implicit subscriptions for "ProjectRepositoryStream" and "VariableStream". Today it only implements IVariableRouterGrain, so it cannot be passed as an observer to the new shared helpers. GetStreamAndSingleSubscribe accepts either an IAsyncObserver<T> or an IAsyncBatchObserver<T>. It resumes the first existing handle and unsubscribes any others. I am making the grain itself implement IAsyncBatchObserver<VariableMessage> for variable traffic and IAsyncObserver<ITechnoEvent> for project events. EmitEventAsync publishes those events on the project stream. Batch delivery suits the high-volume variable flow. Handing the grain over as the observer avoids keeping separate lambda-based handlers that could drift from the shared logic.

The route-building code still uses the io definition through the IoHandler qualifier. It now needs to refer to IoDefinition directly, probably because that type is no longer nested. The FillDefinition call and the EnableReadFrom check stay as they are. I still need to add the observer methods for next, completion and error, and hook the subscription into activation. Tests should check two things. First, reactivating the grain leaves a single handle per stream. Second, a VariableMessage batch and an ITechnoEvent each reach the router exactly once.